The form code has names that mislead readers. The helper that hides, shows and positions optional fields has a misspelled name, SetVisibleAndPsition. Inside it, the variable called the mask control is actually the hidden raw-value box, and a comment has to apologise for the swap. The summary also says the second holder keeps the mask text, which is wrong. The status-timer buffer and one saved-value field have unclear or inconsistent names, and one handler passes a throwaway called Error. Please clean these up so the code reads truthfully. Behaviour must not change.

Today the helper takes a control name, a visibility flag, a row position, a mask flag, and two ref holders. For masked fields it looks up the `mask_` box as `textControl`, the one that is positioned and shown. It looks up the `ctrlData_` box as `maskControl`. On hide it copies `maskControl.Text` into `Temp2`, and on show it writes `Temp2` back. So `Temp2` holds the raw value of the hidden `ctrlData_` box, not mask text. The summary comment says the opposite. The inline comment admits the names are swapped on purpose, which is exactly the kind of note that signals a naming problem. For unmasked fields `maskControl` is just a fresh `new Control()` that is never read.

The cause is plain naming. I don't want to swap which control each variable points at. That would mean touching the positioning and the save/restore order, and it could change behaviour. Instead I'll rename `maskControl` to `twinControl`. The `ctrlData_` box is the masked field's partner holding the raw value, and "twin" describes that without implying it is the mask. Renaming `textControl` instead doesn't work, because in the unmasked branch it really is the `ctrlData_` text box. I'll rewrite the summary so `Temp2` is described as the twin's raw value. The rest of the comment stays: it already says saving happens only when the field was visible, so hiding twice doesn't overwrite the saved value with an empty one.

While I'm here I'll fix the method name to `SetVisibleAndPosition`. In `tmrStatus_Tick` I'll rename `proInfo` to `statusInfo`, since it is the buffer passed to `PCLdll.serverStatus`. The check stays the same: the first character must equal the value 1, not the digit '1'. I'll also rename the declared field `Temp_EWL` to `Temp_EWK`. I expect that name matches the field it backs, but I need to confirm that against the control names.

The method rename is the part with reach, because it's a private method on a form split across several partial-class files. Every call site has to move with it. That includes the block that hides amount and invoice fields, where unmasked calls share `lv_temp`, and the service-type handler. That handler passes a string called `Error` whose value is never checked. I'll rename it to `lv_temp` to follow the same throwaway convention, and adjust its comment. Any reference to `Temp_EWL` elsewhere also needs updating, or the build fails. I'll search the whole project for both old names before finishing.

Since nothing should behave differently, the main proof is that the project compiles with no stale references. After that, a manual or UI check should cover a few things:
- Hiding then showing a masked amount field such as `TipAmount` restores both the visible mask text and the hidden raw value.
- Hiding a field twice keeps the originally saved value.
- Switching service type still clears the previous optional fields.
- The status timer still treats the service as connected only when the first buffer character is the value 1.